When a question names a setting, finding that setting behaves differently depending on the path. The range and current-value facts match setting labels and keys with one kind of word folding, while the settings-plan filter uses another. A question can therefore find a setting on one path and miss it on the other. The agent's turn handling also needs to work the same way everywhere: how it runs the model's rounds, records host reads, checks requested setting values, and hands resume or status questions to a running operation. Users should get consistent matches, no repeated calls, and clear refusals for settings a tool does not have.

Today the facts builder that reads a tool's `settings` array folds the question, each label and each key with `Fold`. It then looks for the label or key as a space-bounded word, ignoring names of two characters or fewer. `RequestedOnly`, which trims a settings plan to what was asked, does the same kind of matching but folds with `Normalize`. Because the two helpers can disagree, a question that names a setting can produce range facts but have its change dropped from the plan, or the reverse. I want both paths to use `ProductWords`. That keeps the whole-word, longer-than-two-characters rule intact and only changes how the text is normalized. I am not writing a third folding helper, because that would just move the disagreement somewhere else.

The agent also needs one place that runs a turn's model rounds. I plan to loop at most `MaxRounds` times and stop early on an interactive handoff. Each round reports progress, trims the context to `ContextCharacterBudget` and asks the model. It records the normalized request and any conversation note, and marks an effect as requested when the request kind is anything other than answer, design advice or unsupported. If the model makes no calls, its text becomes the answer only when the response is valid and does not claim that an action ran. Only host receipts may say that something happened. Each call is keyed by name plus its raw argument JSON, so a repeated call is answered from the results already collected for the turn instead of running twice. Malformed or empty arguments parse to an empty object instead of throwing. A receipt with status `awaiting_approval` stores its summary, replaces the buttons and ends the rounds. `tool_settings` results are compacted to 4500 characters. When an effect sets `RefreshNeeded`, the tool list is read again, because what can be called next may have changed. After the loop, if the request is still not satisfied and nothing is waiting for approval, the host first tries to open the requested tool and then continues the request itself. Otherwise the turn falls back to the read-only facts, then to the operation's own report.

Host prefetches need the same treatment. A read done on the model's behalf should show up in the conversation as an assistant call plus a tool result, be cached under its attempt key, and optionally be limited to reads. When that limit is on, any capability with an effect is refused with "Only reads are allowed here." and never dispatched.

Requested setting values should be checked before they are applied. For `settings_apply` and `settings_suggest` calls that carry a non-empty `values` object, I read the tool's live settings. Unknown keys are refused with a list of the keys the tool does offer. A value outside a control's choices is refused, with choices compared case-insensitively and null values skipped. If the settings cannot be read, I let the call through rather than block it. Duplicate keys keep the last entry.

Operation follow-ups need a clear entry point as well. When there is a current operation and the route is not "information", a resume or apply word resumes the operation and a status question reports on it. Anything else is left to the normal answer path. This goes together with the status reply now going through `OperationReplyAsync` and the old ask regexes being dropped elsewhere. Callers and the remaining folding helpers still need a look.

Tests should cover the following. A label-named setting should match both in the facts and in `RequestedOnly`. A repeated call with identical arguments should dispatch only once. An execution-claiming reply should not become the answer. An approval should stop the rounds with its buttons. A read-only prefetch should refuse an effect. Unknown keys and bad choices should be refused, with a case-only difference accepted.